The SearchResultPool2 class carries a placeholder "Summary description" in its class doc comment. The real description of its behaviour sits above the private parent-form field instead. That field is also misspelled "_parenForm". The class documentation should describe the class, and the field name should read correctly for whoever maintains this code.

Right now the class-level summary on SearchResultPool2 is the stock "Summary description for SearchResultPool2". The meaningful text ("Search results in order; only the first view added through Add(scc) that has data is marked for selection.") is attached to the private field _parenForm. It says nothing about that field, so IntelliSense and generated docs show the wrong text in both places. I am moving that summary onto the class and dropping the field's doc comment, because the field is private and the public ParentForm property already names it clearly.

While I'm there I am renaming _parenForm to _parentForm. It is private, so the only users should be the ParentForm getter and setter in this class. I will search the file for any other reference to it that still needs updating. Nothing observable changes, since ParentForm keeps its name and behaviour. Beyond a clean build, no new test is needed.